A class that subclasses dict and overrides `__getitem__`, `__setitem__`, `__delitem__` or `__contains__` cannot delegate to the built-in behaviour. Calling `super().__getitem__(k)` or `dict.__contains__(self, k)` from inside the override sends the operation back into the instance, which calls the override again and recurses until the stack runs out. These base operator methods should act on the dict storage under the instance, so overrides can add behaviour around normal dict access. While working here, the surrounding dict helpers can be tightened where that does not change their behaviour.

Today `op_getitem`, `op_setitem`, `op_delitem` and `op_contains` are thin wrappers that pass `self` straight to `mp_obj_subscr` or `mp_binary_op(MP_BINARY_OP_CONTAINS, ...)`. For a plain dict that is fine. But when `self` is an instance of a user subclass, those generic entry points look up the operator on the instance's type. They find the user's override, and the override calls back into these wrappers through `super()`. Nothing in the loop ever reaches the native dict, so it recurses without end.

The instance already keeps its native base object: `mp_obj_instance_t` has a `subobj` field. The fix that fits is to unwrap once, at the point where the base method runs. I'll add a small helper that returns `subobj(o)` when `is_instance(o)` is true and otherwise returns `o`, and route all three real wrappers through it. `op_delitem` forwards to `op_setitem` with a null value, so it gets the fix without its own change. I'm putting the unwrap in these methods rather than teaching `mp_obj_subscr` to skip overrides. The generic path has to keep honouring overrides for ordinary `d[k]` syntax. Only the explicitly called base methods should go around them. A doc comment on the helper should say that the instance holds the overrides and the native object below it holds the data.

While I'm in this file I'll tidy a few spots. `dict_get_helper` can store the default and return it in one expression. The equality loop in the binary op can declare the lookup result alongside the iterator. `dict_view` can build its result by taking a fresh struct for a dict source, or copying the source view, and then setting `type` according to whether `ib` is given. One detail of that copy needs care. It also copies `cur`, where the old code always started at zero. A view made with a null `ib` starts with `cur` zero, and iteration happens in the separate iterator buffer. So copying a view's `cur` should still give zero, but I want to confirm that nothing advances `cur` on a non-iterator view.

I also want to drop the small-int shortcut in `map_hash` and always go through `mp_unary_op(MP_UNARY_OP_HASH, ...)`. That is only correct if hashing a small int there returns the int unchanged. It probably does, but I have to check that path before relying on it, because a different hash would quietly break lookups of integer keys. The `using System;` directive goes here and in the sibling files. The sibling still calls `Array.ConvertAll` without it, so I need to confirm `System` comes in through a global using and that this file needs nothing else from it.

Edge cases include dicts with no subclass involved. There the helper returns the object unchanged, so behaviour stays the same. The subclass might also hold a native object that isn't a dict, if the same operator methods are shared by other base types. I should check where `op_getitem` and the others get registered. Then `subobj` should still be the correct target, since it is whatever native type the class extends.

Tests should cover a dict subclass whose `__getitem__`, `__setitem__`, `__delitem__` and `__contains__` each call `super()` and return normally. They should also check that the stored data lands in the underlying dict, so that `len` and iteration see it. They should pin `dict.get` with and without a default, `pop` with a default inserting nothing, and `setdefault`-style storage through the helper. Equality needs cases with equal dicts, a missing key and a differing value. Views need `keys`/`values`/`items` iterated twice, plus an iterator taken from a view, both yielding from the start. Integer keys, negative ones included, should still look up correctly after the hash change.